The methods that call the series web service build a new service client on every call and never close it. When series are created, listed or finalised many times, connections and channels probably build up until the service or the client side starts refusing calls. Each client should be closed once its reply has been received, and no client should be created at all when there is nothing to send. Callers must see no difference: same parameters, same return values, same handling of a null input.

Each method here creates a new peltatia.PeltaTiaoapClient, makes one call such as Cria_Serie, Cria_Lista_Series or Finaliza_Serie, deserializes the JSON reply and returns. The client is never closed, so each call leaves an open channel behind until the runtime cleans it up. CriaList_Series is worse: it builds the client before checking whether add_series is null, so a call that returns null at once still creates a client. The first method in the file does the same thing with its service inside a try block. The Get_BackupDaltabex wrapper uses ServiceCYTATECSoapClient in the same way, so it needs the same fix.

I will call service.Close() after the remote call in each method. I will not wrap the clients in using blocks. These look like generated service clients, and for those Dispose probably ends up calling Close, and that can throw from the dispose path and hide the real error. An explicit Close right after the call is simpler and matches the one-call-per-client shape of these methods. Where the method returns the call's result directly, as in the Finaliza_Serie method and in Get_BackupDaltabex, I first store the reply in a local, then close, then deserialize or return it. In CriaList_Series I move the construction below the null check so the early return never creates a client.

Behaviour should otherwise stay the same: the same JSON goes out and comes back, and null still comes back for a null input. A test should check that each method closes its client after a successful call. It should also check that CriaList_Series with a null list returns null and never creates a client. Replies should deserialize exactly as they did before.